The Yamato Wand's Wood Barrage "MaxTargets" setting takes its default from the settings version constant, not from a real target count. Its cap on trees per cast therefore depends on whatever version number the mod happens to carry, and it would shift the next time that number is bumped. The default should be a fixed count of 12. Players also need clear notes on which settings are lower bounds, how targets are picked, and what Suppression's range covers. The Yamato section and key names must stay exactly as they are so saved configs keep working.

BindYamato binds every Yamato Wand entry onto the ConfigFile: the wand name, four phrases in the shared Incantations section, and per-spell sections WoodStylePrison, WoodBarrage, WoodClone and TailedBeastSuppression. Nearly every default is a plain literal, such as 2 charges or 30f range. The one exception is WoodBarrageMaxTargets. It is bound with CurrentSettingsVersion as its default value. That is a constant meant to track the settings layout, not the number of trees one cast can grow. It is probably a copy slip, and it means the cap is only correct by accident. Any future version bump would quietly change how many trees Wood Barrage grows on a fresh install.

The fix is to replace that argument with the literal 12. I want a fixed literal here, not some other shared constant. Every sibling setting states its default inline, and the number has a gameplay meaning that should read plainly next to its description. I am not changing the section "WoodBarrage" or the key "MaxTargets". Renaming either would orphan values players have already saved. I also need to check where else CurrentSettingsVersion is read, such as any migration or version-check logic, to confirm that this bind was never meant to piggyback on it. If something did compare against this entry, it still needs a look.

Existing config files probably keep whatever value was written for MaxTargets when the entry was first created, because a default is only used when the key is missing. So this change fixes fresh installs and anyone who deletes the entry, but it does not rewrite current users' numbers. I will accept that rather than force-overwrite a value a player may have chosen on purpose. The selection order also deserves a comment near the bind: monsters come before breakable objects, nearest first. With 12 or more monsters in range, no object gets a tree. That is a real edge case a player tuning PropDamage would otherwise find confusing.

While I am in this method I will tidy the notes. The summary currently frames the section names around the WoodClone/WoodCloneJutsu mismatch. I would rather state directly that the four section names are keys players edit and must stay stable. The CageRadius comment should say plainly that the value is a lower bound: bigger monsters get a bigger cage, and any other monster inside it is trapped too. The Suppression comment should make clear that Range only limits how far away a target can be, and that the hold lasts until the trial ends with no duration setting. The WoodClone count note can just say the description gives 1-4. I am also aligning the assignments and moving the opening brace to its own line, grouped by spell. This matches the layout the other wand bind methods use.

None of the description strings or other defaults change, and no phrase key changes, so the shared Incantations section needs no updates elsewhere. The other wand bind methods are being reformatted in parallel, but nothing in them depends on this default.

A test should bind BindYamato against a fresh ConfigFile and assert that WoodBarrage/MaxTargets defaults to 12 regardless of CurrentSettingsVersion. It should also check that a config already containing a MaxTargets value keeps that value after binding. It is worth pinning all the Yamato section and key names so that a later rename is caught.